The scene script's Reset looks up many sequences twice or more. There is one descriptively named sceneVar_ field per sequence, plus a pile of short, meaningless fields (hb, hc … im, io) that hold separate lookups of those same names. The KeithFight ChangeLayer sequences are the worst case. Code that plays these sequences refers to the opaque fields, so it is hard to tell which sequence a QTE step actually triggers. We want every reference to go through the one descriptive field for each sequence, with no duplicate lookups and no change in behaviour.

Reset now assigns each sequence's sceneVar_ field from FindSceneBehaviorObject using a sequence name. Next to those it assigns short fields from the same names. hb repeats Catacomb_Lair_TalkEricaCordelia_CantReach. hc and hd both repeat Catacomb_Lair_TalkCordelia_Button1_Look, and hf and hg both repeat Button1_CantMove. hl through ij cycle through ChangeLayerInA/B/C and ChangeLayerOutA/B/C, ik, il and im all repeat Catacomb_Lair_HideAllFightInts, and io repeats TrapSpears_ComeDown. The comments say each short field gets "its own lookup", so no short field depends on its sceneVar_ partner being set first. In practice that promise only costs extra scene searches and hides intent: a call site that plays `ie` tells a reader nothing, even though it really plays ChangeLayerOutA.

The cause is simply one field per use site instead of one field per sequence. The lookup is keyed only by name. So two fields filled from the same name, in the same Reset, should hold the same object, as long as the lookup always returns the same object for a given name. I should confirm that FindSceneBehaviorObject behaves that way. If it does, replacing `hy` with sceneVar_Catacomb_Lair_KeithFight_ChangeLayerOutA keeps behaviour the same. It also keeps each call site's existing null check and its "Play Sequence: null sequence" log, because a failed lookup leaves both fields null alike.

I could keep the short fields and just assign them from the sceneVar_ fields, or rename them to something meaningful. Both leave redundant state that must be kept in sync on every Reset. Pointing callers directly at the existing sceneVar_ field removes the whole category. The ordering worry in the old comment also goes away: every sceneVar_ field is assigned inside Reset, and the call sites are QTE and fight handlers that run later, not during Reset. I should still check that none of the short fields is read inside Reset itself before its sceneVar_ partner is set.

Edge cases are mostly about mapping each short field correctly, since the names are arbitrary and the ChangeLayer ones are interleaved. In the places I am updating, ie and ii are OutA and ij is OutB. ig and id are InA, ih and ic are InB, and ib is InC. hz is OutB and hy is OutA, while hu, hv and ht are OutC, OutB and OutA. A slip here would pair a sequence with the wrong EventArg slot, which is exactly what the surrounding comments warn about. The EventArg assignments and the order of Play calls must stay untouched. I also want to make sure nothing other than scene lookups, such as serialization or reflection, relies on the short field names.

Beyond removing the assignments from Reset, the short field declarations go, and every reader of hb…io across the other generated handler files gets switched to its sceneVar_ counterpart. That covers the QTE stage handlers, the recovery handler, the start-of-fight setup, and whatever uses the Button1, HideAllFightInts, TrapSpears and CantReach duplicates. After that, a compile catches any stray reference, because the deleted fields no longer exist.

A test should run Reset against a scene containing the named sequences. It should then drive each QTE stage and the recovery path, and check that the expected ChangeLayer sequence is played with the right EventArg value in place at that moment. It should also cover a scene where one sequence is missing, to confirm the null-sequence log still fires and nothing throws.